Concurrent async send/receive calls to the same instrument, both binary and XML, can overlap on the wire. Callers expect each request and its reply to complete as a unit before the next request to that instrument starts, the same as the synchronous send path. Today replies can be mixed up or corrupted under concurrent use.

Both OnSendReceiveAsync overloads take the per-entry lock from GetEntryLock around a call that only starts the wrapper's SendReceiveBinaryAsync or SendReceiveXmlAsync and returns the Task. The lock is released as soon as that Task comes back, long before the exchange finishes. So it protects nothing, and two callers can have requests in flight on the same instrument at once. I also can't await inside a C# lock block.

I keep the same lock object because other paths such as OnSend probably use it too, and a separate SemaphoreSlim would not exclude them. Instead I run the work with Task.Run, take the lock inside, and block on the wrapper task with GetAwaiter().GetResult(). That costs a pool thread per call but keeps the existing locking model. GetResult rethrows the original exception rather than an AggregateException. ThrowNoRunningOrNull still throws synchronously before any task is created. A test should check that two concurrent calls on one entry never overlap, and that calls on different entries still run in parallel.